The checkout allocation code in the DAL is harder to read than it should be. The local list holding the stock rows picked for a detail has an unclear underscore name. The order status is set to a bare 1, with nothing saying which state that means. Both should read clearly without changing behaviour.

In the allocation batch, GetLastStock takes the stock rows found for a barcode and create number. As each row is taken, it calls stockDal.UpdateStockUseNumber, so later details in the same batch see the reduced quantities. The result goes into a local named _stockList, which sits right next to stockList, so the two are easy to confuse. I'll rename it lastStockList to match the method that produces it. The loop that inserts location records is untouched apart from the name.

The helper that builds the CheckOutModel sets Status = 1, a magic number. I'll use (int)CheckOutStatus.分配明细 instead. This only holds if that enum member's value really is 1, so I need to check the enum before relying on it. Otherwise the stored status would silently change. A test should confirm the built model still carries status value 1 for the given CheckOutNO. It should also confirm allocation still inserts one location row per stock row returned.